The validation routines in mdlLocationsHistory declare the infant with a fully qualified GarveFenNNM.NNMInfant, while other code refers to the same infant type in differing qualified forms. These should read as plain NNMInfant, so the infant type is named one consistent way throughout and the code stays readable.

ValidateEntryForCommit and ValidateEntryForDelete each take Me.Infant into a local PInf typed as GarveFenNNM.NNMInfant. They then use it for the active-admission discharge check that runs unless _SkipDischargeCheck is set, and for the delete checks. Across the project the same infant type is spelled differently: ICLBusObj.NNMInfant in the report constructor and Entity.NNMInfant in the clinical-data-menu interface. That variety is probably left over from namespace moves, and it makes the code harder to read and to keep consistent.

I plan to drop the qualifier and write NNMInfant, relying on a project-level import to resolve it. The alternative would be to settle on one fully qualified name everywhere, which is more verbose. Before relying on the bare name I need to confirm two things: that exactly one NNMInfant is reachable through the imports, so the name is not ambiguous, and that Me.Infant still converts to it. Behaviour does not change. A build that succeeds, plus the existing commit/delete validation tests (discharged admission rejected unless the check is skipped), should cover it.